Four test classes (activities, matches, streams, career) each carry their own private copy of the same frame-stepping wait: advance the game in small steps until a condition holds, then assert that it holds. The copies differ only in their default time limit, 60 seconds in some and 120 in others. That makes it easy for them to drift apart, and it hides the limit a test actually runs under. I want one shared wait, living alongside the other game test helpers, that every test class uses. Behaviour should stay the same apart from a single agreed default limit.

Today each test class declares a static RunUntil(Func<bool> done, float seconds). It loops while elapsed time is below seconds and done() is false, calling StandIn.Frame(0.05f) and adding 0.05 to elapsed time each pass. Afterwards it asserts done(). ActivityTests and CareerTests default seconds to 60f, while MatchTests and StreamTests default it to 120f. The bodies are otherwise identical. There is no reason for four copies except that each file grew its own.

The natural home is the static Game class, which already holds shared helpers like Click and NothingLogged that these tests call. I'll add a public static RunUntil there with the same loop and assertion, plus a one-line summary comment. Every call site becomes Game.RunUntil. I considered keeping per-class defaults by passing the limit explicitly everywhere, but that spreads the number back out. Instead I'll pick 120f as the one default, since it is the larger of the two and only raises the ceiling for the 60f callers. It never shortens a wait. A condition that used to pass within 60 seconds still passes, and the loop exits as soon as done() is true, so a passing test takes no extra time. The one cost is that a genuinely stuck condition in ActivityTests or CareerTests now fails after 120 simulated seconds instead of 60, which is acceptable. Calls that pass an explicit limit, such as 120f in the work and training tests and 1f for the progressbar check in MatchTests, keep exactly the limit they give.

Once the local helpers are gone, `using System` is probably only needed where something else from System is used. MatchTests, StreamTests and CareerTests appear to have needed it just for Func, so their imports can be dropped. ActivityTests still calls Math.Min, so it has to keep whatever brings System into scope there. The Game file needs System in scope for Func and Xunit for Assert. I still need to check its imports at the top, because whether they are already there is unclear to me.

This is a pure test refactor, so no new test is required. What has to hold is that the existing suites behave as before: each migrated wait still steps frames at 0.05 and still fails through Assert.True when the condition never comes true. Running the four classes and seeing them pass is the check. A quick sanity case worth keeping in mind is the 1f progressbar wait, which confirms that explicit limits are still honoured rather than overridden by the new default.